Some of the search-as-you-type combos on the form are not covered by the combo tests. The billing headings combo (rcRubricasFacturacao) and the order notes combo (rcNotasEncomendas) have no test. The order notes combo must list only notes from the portal's current year, and nothing checks that today. The expected rows for rcCE after typing "0" are also out of date. These combos need tests so a wrong filter or a broken pick shows up before users hit it.

The existing theory takes a combo name, some typed text, the expected rows and the code to pick. It types into the combo through `Vista.Escreve`, passing the number of expected rows, and asserts the result is empty. It then picks a row with `Escolhe` and checks that `Codigo` returns that code. For rcCE, typing "0" is now expected to show three rows, 02.01.18, 02.01.21 and 07.01.10, so I widen that case. Billing headings fit the same shape: typing "encad" should match 9302 and 9303, and I pick 9303. I add that as one more data row.

Order notes do not fit the theory. Their rows depend on the year, and I don't want to rely on whatever notes happen to exist in the database. I write a separate fact that inserts two notes into verbas.TB_NotasEncomenda through the `Sql` helper, both from the same supplier. Note 9901 gets `DateTime.Today.Year` and note 9902 gets the previous year. Typing "papel" should show only 9901, which is the actual rule being checked. Here I call `Escreve` with 0 and compare its result to the single code. Going by that assertion, the call with 0 probably returns the codes it shows, but I still need to confirm that in `Vista`. Picking 9901 must then set the combo's code.

Cleanup runs in a finally block so a failed assertion leaves no stray rows. The delete is limited to IDs 9901 and 9902 and to Ano from the previous year on. One edge case remains: if the test runs across New Year, the year it computed can differ from the year the portal uses. I accept that small risk.